With the browser button enabled, the material grid's paging is wrong. The button takes a grid cell on each page, but it is counted as one extra material overall. Pages can then hold more entries than the grid has cells, and the page count is off. Each page should leave one cell for the button, so materials fit and every material is reachable.

Right now I count every material in the active library, add one to that total if `AddBrowserButton` reports a button, and build `Pagination` from the current row count and `ColumnCount`. The per-page capacity stays rows times columns. Since `GetItemsOnPage` slices the library itself, a page probably gets a full rows-times-columns set of materials, and the browser button is drawn beside them. With the default 4 rows and 3 columns, that is more cells than the grid holds. The extra one added to the total also distorts the page count instead of taking a cell from each page.

The fix belongs in the per-page capacity, not the total. I work out rows times columns, subtract one when the button is present, and leave the material count alone. That number rarely splits evenly into rows and columns, so I pass it to `Pagination` as a single row of that width. The stale comment needs to say the button leaves one slot less per page. A grid with only one cell would drop to zero slots per page, so that case still needs a look. A test should check 11 materials per page on a 4×3 grid with the button and 12 without it, plus the page counts at exact multiples and one past them.